The wizard framework and the chipcard dialog have names that say nothing about what they are: the page base class is `EvriVanPage`, the wizard host is `EvriVan`, and the chipcard management dialog is `LanteTro`. Anyone reading the HBCI setup page (`Medium`) or any other wizard page cannot tell what these types do. The wizard types and the dialog should carry descriptive names that fit the rest of the Mibelix.Banco code. The wizards and the chipcard PIN and secret-entry flows must behave exactly as they do now.

Every wizard page in the solution derives from `Mibelix.Banco.Wizard.EvriVanPage`. Pages that navigate themselves also hold an `EvriVan` reference, like `Medium`'s `mWiz`, which is set in its constructor. In `Medium`, when a chipcard needs a PIN change or entry of the secret, the code closes the terminal with `Hb.Card.CloseCT()`, hides the progress window if there is one, and constructs `LanteTro` with `ePrgModus.changePIN` or `ePrgModus.eingabeGeheim`. It then usually returns false. The logic is fine. The problem is that none of these names say what they are.

I'm doing a pure rename: `EvriVanPage` becomes `MibelixWizardPage`, `EvriVan` becomes `MibelixWizard`, and `LanteTro` becomes `frmChipcardVerwaltung`, following the existing `frm` prefix for forms. I considered leaving type aliases or thin subclasses under the old names to shrink the edit. But that keeps the unclear names alive and splits usage between two spellings, so I'll rename at every use. That covers the class declarations, fields, constructor and `Init` parameters, and locals such as the page returned by `wiz.GetPage()` in the Sammel form.

These are partial classes, so the XAML half has to change too. Each page's root element must name the new base type, or the generated part will clash with the code-behind. Event handlers named after the old type, such as `EvriVanPage_Closing` in `UpgradeStart`, have to be renamed along with the XAML that wires them up. I still need to check any remaining XAML namespace prefixes and any references by name in strings or resources. Whether the dialog's constructor shows itself is something I'm not touching, so I only swap the type. There's no new behaviour to test. The build must succeed, each wizard must still page forward, and `Medium` must still open the chipcard dialog in `changePIN` and `eingabeGeheim` mode.